The vial/location selection dialog for the LC samplers still uses the old, inconsistent option names for the toolkit's numeric combo boxes: several range kinds for "allowed values", an item-to-show setting based on position ("self", "secondary"), and error icons placed outside on the left. The toolkit now expresses these with one allowed-values range kind, replacements tagged as number or text, and a standard outside-right error icon. The row and column boxes should use these, with their accepted values unchanged and the error icon on the right, matching the other sampler dialogs.

The row/column selection code fills `rowComboBox` and `columnComboBox` in two branches. For a linear unit, the hidden row box gets a range from `int.MinValue` to `int.MaxValue`, so it never blocks validation. The column box gets `min` to `max`. For a grid unit, the row box gets `RowStart` to `RowEnd`, and the column box gets `ColumnStart` to `ColumnEnd`. Every one of these ranges uses `NumericValue.Range.RangeType.Inclusive`. The designer-generated setup in `InitializeComponent` does the same for `range1` (1 to 65535) and `range2` (0 to 65535). It also puts both error icons at `ErrorIconPositionEnum.OutsideLeft`.

The problem is vocabulary, not logic. The toolkit is settling on one name for "these values are permitted", `WhiteList`, and one standard icon placement, `OutsideRight`. The related sampler dialogs are moving to the same names. They had used `Inclusive`, `Exclusive`, `Allowed`, `LEFT`, `RIGHT`, `Right` and `LeftCenter` more or less interchangeably. The item-to-show values for replacements change in the same way: `First`, `Self` and `SecondaryItem` become `Number` and `Text`. The old names probably will not survive in the library, so this file has to use the new ones.

Each range type maps directly to `WhiteList`, since all of them here describe the values the user may enter. The replacement entries need a little thought. For each row, the numeric spelling ("2") was marked `Self` and becomes `Number`. The uppercase letter (64 + row) and the lowercase letter (96 + row) were `SecondaryItem` and become `Text`. The drop-down list is still built from the uppercase letters through `rowComboBox.Items.Add`, so what the list shows does not depend on this setting. `TextReplacementKeptWhileFocused = true` also stays, so a typed letter is not swapped for its number while the box has focus.

The icon position is the one visible behaviour change. Moving from `OutsideLeft` to `OutsideRight` is intended, so this dialog matches the others. I will still check the form layout, because an icon outside on the right may land on a neighbouring label or the other combo box. Elsewhere, the comment next to `timeBox` still says it overrides a left position from `InitializeComponent`, but both places now set `OutsideRight`. That comment probably needs rewording.

I am editing the designer section by hand, so I will keep it in the form the designer writes, with fully qualified enum names, so the form still opens and saves cleanly. The main thing to check is that `WhiteList` treats the bounds as included, the way `Inclusive` did. If it does not, the first and last row and column would stop being accepted. One sibling file mapped `Exclusive` to `WhiteList` too, which suggests the bounds are included, but I want to confirm it in the toolkit.

A test should pin down accepted values rather than enum names. On a grid unit, row N should validate from "N", from the uppercase letter and from the lowercase letter. `RowStart`, `RowEnd`, `ColumnStart` and `ColumnEnd` should all be accepted, and values just outside them rejected. On a linear unit, the row box should never raise an error, and the column box should accept exactly `min` through `max`. A UI check should confirm the error icon now appears to the right of each box.